The launcher tests never check that drafting an AI reply works when the app runs under the launcher. A case is opened and a draft is asked for, but nothing confirms that the request goes through with the session the launcher handed off, or that the reply reflects the customer's mail. I want a test that imports a mail and asks for a draft for it, then expects a successful answer that quotes the mail body. The existing allowance-gate test must also keep passing no matter which order the tests in the class run in.

Today the launcher test class has one scenario around start routes. The allowance-gate test posts a mail to /api/import-eml and expects 503, checks that GET /api/cases still answers 200, then writes an allowing record at host.AllowanceRecordPath and expects the import to succeed. Later it expects the used-up message from PrineRel.MailAllowanceGate.TextFor. Nothing covers the ai-draft route under the launcher.

The new test needs to import a mail first. Import is a start route, so the test has to write an allowing record before it can do anything. That creates an ordering problem. The class uses a shared IClassFixture, so every test talks to the same host and the same record path. If the AI-draft test runs first, the record is still on disk when the gate test starts, and that test's opening 503 check fails. So the gate test should delete any existing record at host.AllowanceRecordPath before its first post. That makes the test set up its own starting state instead of assuming a clean one. I prefer this to cleaning up at the end of the new test, because a failed or aborted test would leave the file behind anyway.

The directory-create-and-write sequence is now needed in two places. I'll move it into a small private helper, AllowForAnHour, and call it from both tests so they can't drift apart. The comment that only the test's own setup writes the record still holds.

The new test calls AllowForAnHour, then imports a mail through host.ImportAsync with the body "Could you deliver on Friday?". It then posts to /api/cases/{caseId}/ai-draft?screenId=SCR-A10-001 with no body. It should pin down two things: the status is 200, and the "reply" property contains the original body text. Together these show the draft really came back from the server path and was built from this case. I'm assuming the fixture's central-server side echoes or quotes the mail body, and that ImportAsync returns an element with caseId. Both still need a look in the fixture before I rely on them.